The result screen class is hard to read and maintain. Its local variables carry meaningless names like num, text2, mPlayResultObj2, current, component, and several locals are named transform or gameObject, which shadow the MonoBehaviour members of the same names. The tick-to-time arithmetic uses bare literals such as 10000000L and 10000L, so the reader has to know the tick scale to see that these are seconds and milliseconds. I want the locals renamed to say what they hold and the time conversions written so their units are obvious. Runtime behaviour must stay exactly the same.

The class handles the end-of-hand flow. It walks body.results to find the winner and the local player, records a log entry for the local player when addType is 0, and picks the two opponents by the local player's seat index. Later it shows the losers' leftover cards, shows per-player result panels with a countdown clock, shows the local player's summary, and throttles closing by elapsed time. The logic is reasonable, but the locals obscure it. For example, num is used for the seat index in one place, for the units digit of showThings in two, and for elapsed seconds or milliseconds in three. Locals named transform and gameObject shadow the component's own members, so a later edit that means this.transform can quietly bind to the local.

This is a pure readability fix. I rename each local to its role: winnerResult and myIndex in the result loop, playResult for each iterated result, showType for showThings % 10, poker for the found hand-card transform, resultTran and obj in showResult, clock for the Clock component, and sound and jifen for the strings in showMyResult. quanGuan is the transform found as "Spx_quanGuan". I keep initTime as it is because it already reads fine.

For the time math I replace 10000000L with TimeSpan.TicksPerSecond and 10000L with TimeSpan.TicksPerMillisecond. Both are long constants with those exact values, so the integer division, the cast to int and the comparisons (elapsed seconds against 1, milliseconds against 1000, and 25 minus elapsed for the clock) give the same results. I considered going through TimeSpan or DateTime subtraction and TotalSeconds. That would bring in double arithmetic and rounding questions, so I stay with integer ticks divided by the named constant. The existing comment near the millisecond check still mentions 10,000 ticks per millisecond. That remains true, so I leave it.

I do not touch anything that affects behaviour. Field names like reveTime, beforTime, showFlasePlayPai and myLenPaiNum are odd spellings. They are fields or method names, and showFlasePlayPai is probably referenced through Invoke by string, so renaming it risks breaking the call. Because of that I limit the rename to locals. Several things in the loop stay exactly as they are: winUid is picked from the first positive addDou when it is 0, myIndex defaults to 0 if the local player is absent, and opponents are taken from fixed indices on the assumption of exactly three results. If winUid matches no result, winnerResult stays null when chuPai is reached. That existing behaviour is unchanged by a rename, and I don't address it here.

Nothing outside this file should need changes, because only method-local names and literal constants move. Public and serialized fields keep their names, so Unity inspector bindings are unaffected. The string lookups, "playResultObj", "Spx_quanGuan", and "poker" plus the index, are unchanged.

No behaviour is meant to change, so a test should pin down equivalence. Given three results with the local player at each seat index, play1Result and play2Result should come out as before. Winner detection with winUid 0 should still pick the first positive addDou. For showThings values ending in 1 and 2, the quanguan and baopei sprites should appear. The clock should still start at 25 minus whole elapsed seconds, and a close within the first 1000 ms should still be ignored.